The code that reads alarm states in the network monitor still asks for property data with the old Selection.KEY value. The shared selection and severity enums have been renamed across the solution, so these link alarm-state lookups must use the new names. Otherwise the build breaks and link states cannot be read.

In this file, two methods read a link's AlarmStateProperty. One returns the data for a single link when the result succeeds. The other loops over links and fills a dictionary keyed by LinkAddress. Both call GetPropertyData with Selection.KEY. The Selection enum no longer offers KEY in the form used here. Other callers, such as CreatePropertyTableRow and DeletePropertyTableRow in the network monitor, now pass Selection.Measured where they used to pass KEY. The GUI model's CONFIRMED reads also move to Measured. So the consistent move is to switch both calls here to Selection.Measured and change nothing else in these methods.

I am not picking another member. Measured is what the parallel call sites use, and mixing choices would make alarm data disagree between the monitor and the GUI. Whether Measured returns exactly what KEY used to return still needs a look in the property layer. A test should check that both methods return the measured alarm-state data for each link.